When one fighter is knocked out and the other is incapacitated in the same exchange, the end-of-game report is wrong. If Player 2 is the one incapacitated, the incapacitation text is tacked onto the knockout text, so two outcomes get reported. If Player 1 is the one incapacitated, the result can keep a display state left over from the knockout. Incapacitation should fully replace the knockout result, the same way an escape does, so that only one outcome and one winner appear.

Earlier in this routine, a fighter at zero or below HP gets reported as KO'd or dead. It writes into cadena and probably sets the player1Appear/player2Appear flags. The incapacitation checks only fire while the incapacitated fighter's HP is still positive, so that fighter is alive, but the opponent may already have been handled by the knockout branch. Player 1's incapacitation block assigns cadena, which discards any knockout text. It sets player1Appear but never touches player2Appear, so a true value left by the knockout branch survives. Player 2's block is worse: it uses += on the "won the game" line, so the incapacitation report is appended after whatever the knockout branch wrote.

I want both blocks to behave the same way, with an override like escape has, as the comment will say. For Player 2 I switch the first write to an assignment. For Player 1 I explicitly clear player2Appear next to setting player1Appear. I'm not going to restructure the KO and incapacitation checks into a single if/else chain, because escape already follows this override pattern. One side effect: if both fighters are flagged incapacitated in one exchange, Player 2's block now replaces Player 1's message instead of concatenating with it. That case should be checked deliberately. Tests should cover each fighter being incapacitated while the other is at zero HP. In each case they should assert that cadena contains exactly one "won the game" line naming the right winner, and check the resulting appear flags.